When the two-factor authentication screen is recreated, for example after rotation or process restore, the activity loses its view-model key and its "called by enforcement" state, because these are only read on first creation. Both should always reflect the launching intent so that later behaviour in the screen stays correct.

Right now the activity looks up `TwoFactorAuthenticationBodyFragment` by `FragmentKey`. Only when it finds none does it read the "2FaVmKey" and "CalledByEnforcements" extras into the `vmKey` and `calledByEnforcement` fields. When the fragment was restored, both fields keep their defaults: `vmKey` is null and `calledByEnforcement` is false. Any other code in the activity that uses them, such as back handling or finishing behaviour tied to enforcement, probably acts wrongly after recreation. That needs a look. The cause is that reading the extras got folded into the first-creation branch together with building the fragment.

I'll read both extras every time, just after the lookup, and keep the fragment arguments and the `DisplayEnforcementDialog` call inside the null branch. Restored fragments already carry their arguments, and showing the dialog again on rotation would be a regression. I'm not moving this state into saved instance state, because the intent survives recreation anyway. I'll update the comment to match. A test should recreate the activity and check that `vmKey` and `calledByEnforcement` still match the intent, and that the enforcement dialog is shown only once.